Three helpers give wrong results at edge inputs. Byte-swapping data with an odd length loses the final byte. Converting a negative long to bytes drops the sign bit from the top byte. Asking for a random unsigned 64-bit value over the whole range (0 to ulong.MaxValue) fails outright. All three should handle these inputs correctly.</asset>

When swapping, the loop writes pairs into swapData, swapping data[idx] and data[idx + 1]. It probably stops before the last byte when the length is odd, so that slot keeps its default of zero. I will copy the trailing byte across unchanged when data.Length is odd. In ToByteArray for long, the top byte is masked with 0x7F00000000000000L, which clears bit 63. That makes -1 come out as 0x7F followed by 0xFF bytes. Shifting number right by 56 and casting to byte keeps all eight bits, because the cast takes only the low byte no matter what the arithmetic shift fills in.

In NextUInt64, max - min + 1 wraps to 0 when min is 0 and max is ulong.MaxValue, and the modulo then divides by zero. A range of 0 can only mean the full span, so returning the raw eight random bytes is correct, and leaving out min is fine because min is 0. The existing retry check can stay. Tests should cover three cases: an odd-length swap keeps its last byte, -1L becomes eight 0xFF bytes, and the full-range call returns without throwing.